The output and input port wrappers are full of wrapper methods that store a value in a throwaway local named result and then return it on the next line. This adds noise and makes simple forwarding methods harder to read. The wanted outcome is that each such method returns its value directly, with behaviour unchanged.

In OutputPortBase, baseref calls checkbase, copies @base into a local result and returns that local. op_Implicit copies baseref() into a local and returns it. In COutputPort, the one-argument overloads ActivatePort(InfoPort) and ActivatePortFromInterface(pPort) call their two-argument overloads with 32u and pass the int back through a local. None of these locals is read anywhere else, so each one is just an assignment followed by a return.

I'll collapse each into a single return statement. I'm not extracting a shared helper or changing the 32u default, because the point is readability and the semantics must stay identical. That includes checkbase still running before @base is read, and the same pointer type being returned. CInputPort has the same pattern in its ActivatePort and ActivatePortFromInterface overloads, so I'll tidy those the same way to keep the two classes consistent. There is no new behaviour to test. The existing tests for port activation and for base pointer access should still pass without changes.